In the setup wizard's department step, a user assigned to a newly created department does not show up under that department when the step's tree reloads. The wizard saves the assignment under the name "UserDepartmentID", which the user-update layer does not recognise as the department column. A user placed in a new department should be saved there and listed under it when the tree is rebuilt.

The wizard's department step (StoreDepartmentUser in pnlWDepartment) creates a top-level department with clsSQL.Department_Create. It then saves the user through clsSQL.User_UpdateSingleRecord with the field name "UserDepartmentID". The update path maps legacy field names to real columns through a dictionary. That dictionary already maps iDepartment, Dep_Code and Department to DepartmentID, but not UserDepartmentID, so this write probably never reaches the DepartmentID column. GenerateTreeView, which groups users through Function.User_GetUserGroup by DepartmentId, then finds no user under the new department. The simplest fix is one more alias entry, UserDepartmentID to DepartmentID, next to the others. I prefer that to changing the wizard's call, because the callers already rely on legacy names.

The test should create a user with User_AddNewUser_Simple and a department, and make the wizard's update with a String DbType. It should then assert that exactly one row from User_GetUserGroup has that DepartmentId and that it is the new user. Cleanup has to remove the users, userinfo and department rows even when an assert fails.